These components show up under a ribbon tab named "Math". The built-in Grasshopper tab is "Maths", so the plugin ends up with a separate, near-duplicate tab. The components should be listed under the existing Maths tab, each keeping its current panel ("Trig", "Util").

Every component here passes "Math" as the category argument to the GH_Component base constructor. That includes RightTriangleTrig, TriangleTrig_OBSOLETE, TriangleTrig, AbstractTriangle and GH_SmoothNumbersComponent. Grasshopper groups components into ribbon tabs by exact category string, and its own tab is spelled "Maths". So these components end up on a second tab of their own instead of next to the native math tools. The fix is to change the category string to "Maths" and leave the subcategory ("Trig" or "Util"), name, nickname and description as they are. Component GUIDs should not depend on the category, so existing definitions should still load. That is worth confirming.

AbstractTriangle passes the category on to its subclasses, so fixing it there covers them. Any component that passes "Math" directly still has to be changed one by one. I should search the whole project for the literal "Math" used as a category, because more components probably use it. A simple test would create each component and assert that Category equals "Maths". That would pin down the spelling and catch anyone adding "Math" again later.